The replication tests build the same bare session-request packet in several places: inline twice in the session-resync test, and again as a local variable in the fusion transport test. Each copy sets the kind to a session request and the scene to the test world's scene. This duplication makes the tests noisier than they need to be, and the copies can drift apart. There should be one shared definition of the client's hello packet that every test uses, with no change to what the tests check.

The test class already keeps shared fixtures as static readonly fields, such as HostSession and the Planned route, and has a Packet helper for building sequenced packets. The session-request packet does not fit that helper. Packet always fills in Session, Sequence and Revision, but a client hello carries only Kind set to PacketKind.SessionRequest and Scene set to World.Scene. So the tests currently write that object initializer by hand: twice back to back in one test, and once as a local named hello in the fusion test, which then passes it to FromClient twice (once with sender 0) and also to World.Relay.

I will add a static readonly field Hello next to the other fixtures and use it everywhere. I considered adding an optional parameter to Packet, but that would blur the helper's purpose and give nothing extra. One thing needs checking: a single shared instance is now passed to FromClient several times and handed to World.Relay. The fusion test already did this with its local variable, so sharing one instance across calls within a test is already accepted. Using a static field does extend the sharing across tests. I should make sure nothing in the send path changes the packet. It is probably serialized, but it is worth a quick look.

No test behavior should change. The assertions stay the same: the Session followed by Route answer to duplicate hellos, and the single (false, 3) receipt in the fusion transport test. Both tests should keep passing unchanged.